The line-drawer level manager test scene has only one level, LevelA, with the cup on the right. Because of that, the test never exercises moving to the next level or winning after the last one. I want a second level with the ball and cup mirrored to the left. The test should play both levels. It should confirm that the game advances from LevelA to LevelB without recording a result in between, and that the win only comes after LevelB.

Today the test draws a line under the ball in LevelA(Clone), down and to the right. It checks that lineHolder0 has an EdgeCollider2D, clicks StartBtn twice, and expects the game to end with "end game good!" and the lives intact. The scene builds a single LineLevel, so the manager's level progression is never reached. The scene builder now takes ballX and cupX, and LevelB puts the ball at -2 and the cup at -6.5, so the test needs to handle a line going left as well.

Rather than copy the drawing block, I'll pull it into a helper that takes the level name and a direction, 1 for right and -1 for left. It starts at ball.x - dir, ball.y - 1.5 and steps to ball.x + dir*(i-1) while dropping 0.5 each step. For dir = 1 those are the same points the test draws today, so LevelA behaves as before. Mirroring the x offsets gives the LevelB slope towards its cup. The collider assert and the two StartBtn clicks move into the helper, so each level gets checked.

Between the two levels I'll wait, with a 10-second limit, until LevelB(Clone) appears. Then I assert that LevelA(Clone) is gone and that p.Results is still empty, which pins down that finishing a middle level does not end the game. Finally I draw on LevelB and keep the existing end checks: one result within 10, the good-ending log line, and Life0 and Life2 still active.